The first column-mapping profile for weighing imports reads the wrong fields. Each value lands one column too far to the right, so object IDs, dates, times, net weights and error codes come from the wrong positions. The mapping should line up with the real file layout.

GetImpColMapping1 maps the target fields to source column positions given as strings: Date to "1", Time to "2", OrigObjId to "3", both NetWheight and NetWheightRnd to "4", and ErrorCodeOri to "5". The imported values are off by exactly one column, which points to these positions being written as if counting starts at 1. The consuming code probably indexes the split row from 0. I'll subtract one from every entry, so Date is "0" and ErrorCodeOri is "4". I'm changing the mapping, not the lookup, because other mapping profiles probably go through the same lookup and may already use 0-based positions. Shifting the lookup would break those, so I still need to check the sibling GetImpColMapping functions before deciding.

NetWheight and NetWheightRnd must keep sharing one column. With 0-based positions, a row with exactly five fields now fits, where before column "5" would have needed six. A test should import a sample row for this profile and check that every field gets the expected value. The first column, read as Date, matters most, since it was never read before.